The ElreVia platform assemblies now expose their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. The test-driver library helpers still reference the old namespace, so they no longer compile against the platform. They need to build and behave exactly as before under the new namespace.

The ObjectValidators helper is declared in _3S.ElreVia.TestDriverLibraries. It imports _3S.ElreVia.Core.SystemInstances and _3S.ElreVia.LibManObject. IsLibManObject names the stub type as _3S.ElreVia.Core.Objects.IMetaObjectStub, gets it from ObjectMgr.GetMetaObjectStub, and checks whether ILibManObject is assignable from its ObjectType. The platform's root namespace has moved to PELTELOR.ElreVia, so none of those references resolve. The fix is a straight rename of the usings, the namespace declaration and the fully qualified IMetaObjectStub. The logic stays untouched.

I move this file's own namespace as well, not only its imports, because the companion helper class in the same assembly moves to PELTELOR.ElreVia.TestDriverLibraries too. The two internal classes have to stay in one namespace. Type aliases would leave the old name around, so I don't use them. Other consumers in this change, such as the parameter-list factory and the licensed-metrics code, get the same rename. Any remaining _3S.ElreVia references elsewhere still need a sweep. A test only needs to confirm that IsLibManObject still returns true for library manager objects and false for other objects.